Two lobby popups misbehave. The tournament result popup is reused for round 2, but round 1's win panel stays visible, so players see stale round-1 content next to the new result. Confirming the promo-code popup with nothing typed sends the placeholder text as a code and shows "This promo code is not valid." An empty confirm should send nothing and show no message.

PopupTournamentResult opens through CommonPopupScript.OpenPopup and then shows or hides its titles and panels based on tournamentResult, for example by hiding labelTitleLose when isMedal is set. Anything the branches don't touch keeps whatever state it had from the last showing. After round 1, objGroupWinRound1 is still active when the same instance shows the round-2 result. I'd rather reset the popup to a known baseline right after OpenPopup than add a matching else to every branch. That baseline is both titles visible and objGroupLaurel, objGroupWinRound1, objGroupWinRound2, objGroupLose and objGroupMedal hidden, and the branches then switch on only what they need. In the round-2 test, I'll assert that objGroupWinRound1 is inactive and that exactly one of objGroupWinRound2 and objGroupLose is active.

The promo-code popup confirms whatever the label reads. When the field is empty, that is the placeholder, and the server rejects it. The confirm handler, which lives in another file, probably has to treat an empty or placeholder-only input as nothing and return early. The existing test currently expects the "not valid" output. I'll change it so objGroupOutput does not appear within a one-second RunUntil, with the message "the placeholder was sent". The later WELCOME/welcome checks still have to pass unchanged.